In the toolbar setup for this aperture type, `SetToolBarProperties` stores the current work-mode check in a local named `flag`. That name says nothing about what it means, so the button-enabling rules are hard to read and easy to get wrong. The rules should read clearly, and toolbar behaviour must not change.

`SetToolBarProperties` sets `flag` to true when `Get.UIManager.WorkMode` is `WorkModes.ApertureMode`. The centering and align-to-center buttons are on in aperture mode or in `NightlightMode`. The distance button and collision map are on only in aperture mode. Because the local is just `flag`, a reader has to go back to its declaration to learn that the nightlight case is handled separately and is not part of it. I'm renaming it to `isApertureMode`, so each assignment says which mode it depends on.

I'm keeping the nightlight comparison inline rather than giving it its own local. The change is meant to be a pure rename, with every assignment keeping the same condition. The sibling aperture type has the same `flag` pattern for its SET_POINTS check, so I'm renaming that one to `isSetPointsMode` for consistency. No behaviour changes. An existing test asserting the toolbar flags per work mode, including nightlight, should keep passing unchanged.